The route list has no test for two behaviours. A route saved with an older database version should not open when tapped; its menu should still offer Cancel, Upload and Delete. Deleting the route that is currently selected should remove its folder and leave no current route selected.

The test class already covers copying a route with CopyRoute and deleting it, which ends with no popup open. It does not cover a route whose database is older than the app expects, and it does not cover deleting the route that is currently selected. I plan one fact for both. It copies a route and sets iDBVersion to 108 through the CopyRoute hook. It checks that tapping the route's label leaves us on RouteListPage. It checks that the row's menu button still offers "Cancel | Upload | Delete", so an old route can still be uploaded or deleted.

Before touching the demo route, I record AppReg.RouteFolder. I also delete the copied folder myself, because the test only cancels that route's menu. Then I delete "Demo route" through DemoDb.More and confirm with OK. The test should pin down that the recorded folder is gone and that AppReg.RouteFolder is empty, not a path to a folder that no longer exists. Whether the app already clears it still needs a look.